The costing tests check the average buying price for a single item on a store. They never check the inventory accounting report that values a whole store's stock at average price. Without such a check, a regression in how that report works out each item's quantity and average price would go unnoticed. I want a test that builds a small store holding several items, each bought at different prices and partly sold, and asserts the closing quantity and average price the report gives for every item.

The existing costing test seeds purchases and sales on stores. It then asserts the average price through Calc.GetItemEvalValue_AvgPriceOnDate_OnStore and ReportsDB.GetSpecificItemAvgBPriceOnDate_WithoutExceptionHandling, one item at a time. ReportsDB.GetInventoryAccountingReportOnAvgBPrice is different: it values every item on a store in one report, and the item comment describes it as calling dbo.getavgbprice per row. Nothing asserts its output, so a join or grouping mistake could give the wrong quantity or price for one item while the single-item calls still pass.

I'll extend the same test with a fresh third store, made through FigMaster. This keeps the earlier stores' data from leaking into the report. I'll add two new items through FigItem. The first gets 10 at 5 and then 10 at 7, which should give 20 at 6. The second gets 4 at 3 and 4 at 6, then a sale of 2, which should give 6 at 4.5. The sale matters because it checks that an outgoing movement lowers the quantity without shifting the average. Using two items also checks that the per-row values are not mixed up between rows. The purchases are spread over D and D+1 and the sale falls on D+2, so a report dated D+3 covers every movement.

The test should read the "items" table. It should look up each item by "serial" and check "startb" and "price". I'll format both with "0.##" so decimal scale doesn't make the comparison fragile. I'm passing 0 and the False/True flags to the report call and assuming they mean "no extra filter, include all items"; that meaning still needs confirming against the report's signature. I'll also assert that the returned DataSet is not Nothing, because the report may return Nothing on error.